Building the spreadsheet template for batch upload fails when a model field lists a group that the template does not define. The lookup for the group finds nothing, and setting the group level and name then throws. Such a field should simply be left ungrouped, so the template still builds.

Right now, when the template has groups and the field's templateField.Groups is not empty, I take the first group key and look it up with groups.FirstOrDefault by Key. The field's group may not be one of the template's groups. In that case FirstOrDefault returns null, and reading group.Key and group.Label throws a null reference, which aborts building the whole spreadsheet definition. The existing comment also says a field in no group is ungrouped, but it does not cover a field whose group is unknown to the template.

I'd rather keep the assignment and use null-conditional access, so an unmatched group leaves GroupLevel and GroupName null, the same as a field with no groups. Filtering the field out would lose the column, so I won't do that. I'll update the comment to say this. I'm only checking the first group, as before. A test should cover a field whose first group key is not in the template: it should come out with null GroupLevel and GroupName and no exception, while a matching group still fills both values.